The test that saves the standard sheet from frmFromExcel answers the open-file dialog with its own code inside its polling timer. That code duplicates the file-dialog answering already used in the export tests. The dialog answering should live in one shared test helper so both test classes behave the same way.

Today the timer tick in this test does two jobs. It looks for a visible DialogForm, types the file name into the drop-down combo, clicks Open and suppresses the dialog's finalizer. Otherwise it waits for dtgCSV to have rows and then selects the first entry of cbConfig. ExportacoesTests has a private Escolher that does the same dialog step on its own timer, with a 60-second limit, and also accepts a Save button. I am moving that helper onto Janela as a public static method, next to Controle and Campo. Both test classes then call Janela.Escolher instead of keeping copies.

In this test I call Janela.Escolher(arquivo) before creating the timer. The existing tick then only has to check that the form is visible and that the grid is filled. The helper stops on its own after answering one dialog, or after the timeout if no dialog appears, so it will not fight with the second timer.

The test should still confirm that the chosen file loads into dtgCSV and that the standard sheet gets saved.